When the DoctorCanUpdateAndDeleteAllDefendantCounsel config is not set for the updater, the update/delete permission check for a record's creator never passes for a normal user. The lookup asks for users who are active and also deleted, while the code then requires the user to be not deleted. Active, non-deleted creators should be recognised so the permission path works.

The lookup into DTO.UserData filters on the session's user entry ID, the session ID, UserEntryID equal to P.CreatedBy, IsActive = 1 and IsDeleted = 1. The check right after it requires U[0].IsActive and !U[0].IsDeleted. A row that matched IsDeleted = 1 comes back with IsDeleted true, so the condition always fails. The Tt(...) lookup inside that branch is never reached. This is a plain contradiction between the query and the check. The query's deleted flag is the wrong side, so it should filter on IsDeleted = 0 and agree with the intent of the check.

I keep the in-code IsActive/IsDeleted check as a guard and change only the literal. Other models build the same query with the same IsDeleted = 1 mistake, and they need the same correction. Other variants not covered here probably still need a look. A test should pin down that an active, non-deleted creator now reaches the Tt lookup, while deleted or inactive users still do not.